The Изменить button in the holidays dictionary does nothing. A holiday that was entered on the wrong date has to be deleted and added again. Editing should move the focused holiday to the date chosen in the navigator. If that date is already a holiday, the user should be told so.

Today the Edit handler gets the focused row of the grid view as an Arenda.Model.Holidays and then stops. Nothing is changed or saved. Добавление takes only one input, the date from dateNavigatorHolidays, so editing should use the same input. The handler assigns dateNavigatorHolidays.DateTime.Date to the focused holiday and saves it. Before that, it checks the holidays collection for an existing entry on that date. If one exists, it shows an XtraMessageBox that names the date and saves nothing, so no duplicates appear. Using .Date strips any time part. The handler already does nothing when no row is focused (FocusedRowHandle < 0). I should also check that the grid refreshes after the save.

In the existing UI test, after the add step, I set the navigator to 2024-05-01 and click btnHolidaysEdit. Then I assert that the single stored holiday now has that date. The delete step runs after this and still has exactly one record to remove.